The land-quad loop that draws terrain into the native map raster is hard to follow because its names and comment do not match the data. The comment says each 15-float quad holds a centre, two half axes and a base position. The variable read from offset 9 is called "normal", yet it is the point the other vectors are added to and the value the height cut-off tests. Anyone changing this loop is likely to misread it. The comment and names should describe the real layout, and the map output must stay exactly the same.

Each quad is 15 floats. The loop reads three vectors from offsets 0, 3 and 6 (now `centre`, `hx` and `hz`) and a fourth from offset 9, which has the planet anchor added and is called `normal`. The tile id sits at offset 12. The offset-9 vector is the base of every corner. It is also the value whose Y is compared against the eye, with quads more than 30000 away skipped. So `normal` is really the quad's centre. The offset-0 vector, called `centre`, is added and subtracted like an axis. The names and the comment are simply wrong, and that is the whole problem.

I plan to rename rather than restructure. Offset 0 becomes `side`, offset 3 becomes `across`, offset 6 becomes `lift`, and offset 9 becomes `centre`. I will rewrite the corner expressions in those terms and rewrite the comment to give the offsets explicitly. The result must be the same arithmetic, term for term. I will check each corner: `normal-centre-hx` is `centre-side-across`, and `normal+centre+hx+hz` is `centre+side+across+lift`. The other two corners map the same way. The height filter keeps reading the offset-9 vector plus `planet`, so culling does not change either. The stride, the `i + 14 < q.Length` bound that skips a partial trailing quad, the tile lookup and the colour handling all stay untouched. Nothing outside this loop should need to change.

Only one corner carries the `lift` term. Whether that is correct is a separate question that probably deserves its own look. I am not changing it here. A test should rasterise a fixed set of land quads, including one beyond the 30000 height limit and a trailing partial quad. It should then assert that the resulting map bytes are identical before and after the rename.